The social tests carry planning references in their names and summary. The class summary opens with "Issue 15 (J30-J35)", and each test method name starts with a job code such as J30_ or J35_. Those codes come from a planning scheme that a reader of the test suite has no key to. They make test names longer and tie them to bookkeeping that will go stale. The summary and the test names should say only what the tests check: clans, chat, boards and league, and mail. This should match the other test classes, which drop the same references.

SocialTests has a class summary that opens "Issue 15 (J30-J35):" before it describes clans, chat, leaderboards and league, and mail. It has six facts, and each name starts with a job code from J30_ to J35_. The rest of each name already says what the test checks, for example ClanCreateChecksGoldAndNameCostsGoldAndSettingsReachMembers or InboxMailIsDeletedGiftIsClaimedAndNewsShows. The prefix adds nothing a reader can use. It also means a test's identity depends on a numbering scheme that lives outside the code.

The fix is to cut the prefix and keep the descriptive part as it stands. I could rename the tests wholesale into a new convention, but the descriptive halves already read well. Other test classes are getting the same treatment: PveTests, PvpTests, ShopTests, CollectionTests, LoginFlowTests and more lose their "Issue N (Jx-Jy)" summary openers. ShopTests also drops its J-prefixed method names and the job strings in its theory data. So the simplest consistent rule is to remove the reference and keep the description. In this file the summary just loses its leading clause. The second sentence, about the player in the engine and a second player as a bare connection, stays as it is.

I need to check that nothing refers to these methods by their old names. A test filter, a CI script, or a comment in another file might name them, and renaming facts would quietly break such a filter. Within this file the methods are only discovered by xUnit through [Fact], so the renames are safe here. I should also check that no two stripped names collide within the class. They are all distinct. Comments inside the test bodies in this file may still mention J-codes and should get a look. CollectionTests has such a comment about J18 that is being reworded, so this file may need the same.

No behaviour changes, so no new test is needed. What I want to confirm is that the suite still discovers and runs the same six social facts under their new names, with the same results as before.